In GUILayoutManager, the field named `_state` actually holds the position in the cached rectangle list that the next layout call replays. The name hides that meaning and makes the replay logic hard to follow. It should be renamed to describe what it holds, with no change in behaviour.

The field `_state` is reset to zero in Start. The method that hands out rectangles returns `_cachedRects[_state++]` while `_state` is below `_cachedRects.Count`. Otherwise it builds a new rect from `_cursor` plus the indent, pins `_state` to the count, adds the rect and increments. So the field is purely a replay cursor into the cache, and "state" suggests something broader, like a mode flag. I'm renaming it to `_replayIndex`, which reads naturally next to the existing comment about cached rectangles winning over the cursor. A comment alone would leave the misleading name at every use.

Since it's a private field, the rename stays inside this class: the declaration, Start, and the rect method. No other files change. Behaviour must stay identical, including the slightly redundant assignment to the count before the increment. I'm not touching that in a rename. Any existing tests on replay after Start and on appending past the cache should still pass unchanged.